The RadPanelbar tests carry two identical private copies of a helper that renders panel items as "text(children)", one in the data-binding tests and one in the builder tests. The copies can drift apart. I want a single shared version that both test classes use.

DataBindingTests has a private static Shape(RadPanelItemCollection) that joins item texts with spaces and puts children in parentheses. The builder tests have an identical private overload, and next to it a Shape(TreeNodeCollection) for the WinForms tree. Because the panel-item version exists twice, a fix or format change made to one copy could miss the other. The last builder assertion compares panel shape with tree shape, so the two forms have to stay the same.

PageHost already serves as the shared fixture for these tests, so I'm making Shape a public static member there. That file needs System.Linq and Telerik.WebControls for Cast, Select and the item types. DataBindingTests can then drop its copy and its System.Linq import. The builder tests keep only the TreeNode overload, and its doc comment should point to PageHost.Shape. Every call site changes to PageHost.Shape. The existing expected strings should still pass unchanged.